The target-selection AI wraps every read of a unit's HP, max HP and defence in an explicit float cast. It does this in the alive and dead checks, the HP ratio, and the lowest max-HP, lowest-defence and highest-HP target pickers. Those status values are already floats, so the casts add noise. Worse, they suggest the values are integers, which misleads anyone reasoning about rounding or division. I want this code to read the stats as they are, with exactly the same targeting behaviour.

CTargetAISystem reads BattleChrStatus fields in several places. The liveness check compares MemHp against 0f. The dead-mercenary scan does the same. HpRate guards on MemMaxHp before dividing MemHp by it. RandLowMaxHPTarget, RandLowDefTarget and RandHighHPTarget pass a selector to Extreme. Every one of these wraps the field in (float). My understanding is that MemHp, MemMaxHp and MemDef are floats on BattleChrStatus, so each cast is an identity conversion. Before touching anything, I need to confirm that in the status type's declaration.

Dropping the casts keeps every comparison and selector the same as long as the fields are float. HpRate is the one place where it really matters. If MemHp and MemMaxHp were integral, removing the casts there would quietly turn the ratio into integer division. That would collapse every HP rate to 0 or 1. So the type check comes first. I also won't replace the casts with a conversion helper or keep them for "safety", because they are meant to vanish. The Extreme selectors should still fit its float-returning delegate once the cast is gone. That holds if the fields are float, and the compiler will confirm it.

No other code should need to change. A test should pin down HpRate. A unit at half its max HP should give 0.5, not 0. Max HP of zero or less should still return 0f. The alive check should treat a unit at exactly 0 HP as not targetable, and the dead scan should treat it as dead. The three extreme pickers should still choose the unit with the lowest max HP, the lowest defence, and the highest current HP.